Several test classes that drive the designer the way the host does each keep their own copy of the same helpers. These include the wait loop that pumps Forms timers, the start wiring and the host-command sending. The copies drift apart. These tests should share one set of helpers so each file holds only its test logic.

This test file defines its own private static Until. It pumps Application.DoEvents and sleeps 10 ms, up to 2000 times, until a condition holds. StartTests and SheetEditJobTests carry near-identical copies of Until, along with copies of Start, Send and the Dispose that resets the ConnectorInterface and ConnecterInterface instances. The copies already differ: Send takes a single optional dict in one file and no values in another. I am moving all of this into one abstract TestHost base class that implements IDisposable. Its helpers are internal static, so a class that does not derive from it can still call TestHost.Until directly.

In this file only the Until copy goes. The zone test now waits through TestHost.Until, and System.Threading is no longer needed here. I could make this class derive from TestHost too. I am not doing that yet, because I have not checked how this class sets up its view manager, and inheriting the base Dispose would reset the host links. Probably that is harmless, but it needs a look first. The existing test still has to see exactly one zone labelled "Lobby" after AddTuningZoneByDeviceFromSelection("All").